Cropping in the image canvas only works when the user drags the selection from top-left to bottom-right. If the drag runs up or left, the crop filters get their corners in the wrong order and the copy-to-clipboard crop builds a rectangle with negative width or height. Also, applying Crop or Crop-and-Fill without a complete selection releases the derived bitmaps but never redraws, so the canvas shows stale content. Copying a crop with too few selection points indexes past the list. Cropping should work in any drag direction and fail cleanly when there is no selection.

In the filter path, when FilterNumber is Crop or CropAndFill, the code takes two selection points and passes x1, y1, x2, y2 straight to ImageEffects.ApplyCrop or ApplyCropAndFill. Those probably expect the first pair to be the top-left corner, so a selection dragged up or left yields a bad crop. Before that, if _selectionPoints.Count is under 4, the method returns early. The existing comment already admits that the derived bitmaps have been released by then and no redraw happens. The finally blocks still reset isProcessing, but the screen is left stale.

The clipboard crop has the same ordering problem. It treats points 0 and 2 as opposite corners and builds a RectangleF from x, y, x2minusX, y2minusY. That width or height goes negative whenever point 2 lies above or left of point 0. It also never checks the point count before indexing _selectionPoints[2], so an empty or partial selection can throw.

I'll normalise the corners where they are used rather than reorder the stored selection points. The points may be read elsewhere, for example by selection drawing and handle dragging, and reordering them could disturb that. For the filters I pass Math.Min and Math.Max of each axis. For the clipboard rectangle I use the Min corner with Math.Abs of the deltas. In the early-return branch I call Invalidate() before returning, so the released bitmaps get redrawn away. In the clipboard method I guard with a count below 4 next to the existing null check, matching the threshold the filter path uses.

Tests should drag selections in all four diagonal directions and check that the cropped result and the clipboard bitmap are identical each time. They should apply a crop filter with fewer than four points and confirm a repaint happens and isProcessing is reset. They should also confirm that copying with no selection returns without throwing. A zero-width selection is worth a look, since the rectangle would then be empty, and whether that case is handled still needs checking.